Resetting or reassigning an AGV's task can throw when the car has a collision model but no collision list yet, so the reset aborts partway and reports nothing useful. Clearing the car's collision state should tolerate that case, and unused namespace imports should be tidied.

In the AgvManager module, the path that wipes a car's runtime state sets CarModel.PlanPath to an empty string. It then checks that AgvCollionModel is not null, but calls CollionList.Clear() directly. If the collision model exists but its CollionList was never populated, this throws a NullReferenceException, and the method never reaches its return true. I switch the call to a null-conditional Clear. An absent list then means there is nothing to clear, and the method finishes normally. Allocating a new list here would also work, but it would hide how the list is really initialised. The TaskManager module has the same clearing code, so it gets the same fix.

The Map and System module usings are probably unused now, so I drop them. I still need to build to confirm nothing in the file depends on them. A test should build a NetClientObject with a non-null AgvCollionModel and a null CollionList, then assert that the method returns true and that PlanPath is empty.